Attacks whose chain role cannot be worked out are treated as non-chain-safe. This blocks the sledge alternate and the related chain check whenever the role is unresolved. The enum is gaining Active and Unknown roles. An unresolved role should be accepted the same way Primary2 is, so sledge alternates keep working.

Right now the chain-role check returns true early for certain runtime flags, such as Roll. Otherwise it only returns true when ResolvePrimaryChainRole yields Primary2. The sledge-alternate path is similar: `directChainSafe` requires the SledgeAlternate flag and a Primary2 role. If the attack is not running and not direct-chain-safe, it falls into the rejection path, which has debug logging. The AttackRole enum is getting Active and Unknown after Secondary, and the role-resolution code elsewhere now keeps the stored role when the current one is Active. That makes Unknown a value ResolvePrimaryChainRole can probably return for attacks it can't classify. Under the current comparisons, those attacks would be rejected outright.

I'm adding Unknown to both comparisons beside Primary2 rather than changing the resolver. That keeps Primary1, Primary3, Primary4, Secondary and Active excluded exactly as before. A test should check that an alternate-flagged attack with an Unknown role passes, and that Secondary and Active still fail.